When a member places an order, the test only checks product, rate and amount details. It does not confirm that the order and its detail line are shipped to that member. I want the ship-to customer asserted on both the order master and the detail, so that shipping misrouting is caught.

The test in the Areas namespace places an order for a member, reloads it with OrderTests.NewOrders() and Fill(order.OrderNumber), and takes the single IOrderDetail. It then asserts the product code, the rate structure and rate code, the pay frequency, BaseTotalAmount and CycleBeginDate. Nothing checks who the order ships to. If the ship-to were left blank or set to some other customer, the test would still pass. I will compare member.MasterCustomerId against both found(0).ShipMasterCustomerId and ordered.ShipMasterCustomerId in one array-based Assert.Equal, which matches the style of the neighbouring assertions.

Another change elsewhere flips the Customers "Can Place Order Flag" default from False to True. That probably affects whether a newly created member can be the ship-to customer at all, so this assertion should guard that path. I still need to confirm how order creation fills in the ship-to fields.